The penguin suit and chest code is hard to follow because of unclear names. The suit lookup named CheckLock actually returns true when a suit is unlocked, so callers read backwards. Locals and parameters such as g, n, sma1, oth, goop, coinMul, a and b say nothing about what they hold. This makes mistakes around locked versus unlocked suits and chest selection easy to make. Please rename these so that each name says what the value means, including a public unlock query that reads correctly. Behaviour must not change, and existing tests should still pass against the clearer name.

In CameraItemHandle, PenguinSuit.Instance.CheckLock is called in two places while browsing characters. One result goes into a bool p. The other goes into a bool n, which is passed as !n to IAPPanel.ShowCharacterLock. Inside PenguinSuit, CheckLock returns true when unlockedSuits contains the type. So "check lock" returning true means the suit is not locked. That is the trap here, and the negation at the ShowCharacterLock call only makes sense once you know it. ShowCharacterLock's parameter is a bare b, and when it is true the panel scales up the IAP button and the lock icon. So b really means "is locked".

The root problem is naming, not logic. I will rename CheckLock to IsUnlocked so that a true result reads as true. The logic of the method stays as it is. The other option is to keep a lock-oriented name and flip the return value. But that would invert every caller's condition, including PenguinDisplay's "== false" check and the test assertions. That is a behaviour change hiding inside a cleanup. A name that matches the current return value means callers only need a rename. In the same spirit, ShowCharacterLock's parameter becomes isLocked, and the caller's local n becomes isUnlocked. The existing !isUnlocked then reads naturally.

Within this file I am also fixing other names. In the chest purchase, the suit from GetChestPenguin moves from g to suit. AnimateBoxSizes takes larger, smaller and other instead of larger, sma1 and oth. The bool from IsEnabledType, which drives the Zzz object, becomes isEnabled. I am leaving p alone for now, even though its line calls the renamed method. Elsewhere, PenguinSuit's load loops use color and goop for the enum value and the stored pref. These become type, savedUnlock and savedEnable. GameManager's UpdateWallet, CanPurchase and Purchase take amount and cost instead of coinMul and a. None of these renames touches pref keys, control flow or values. The ObscuredPrefs keys are still built from type.ToString(), plus "e" for the enabled flag, exactly as before. The defaults of 1 for Normal and 0 otherwise are unchanged.

Since CheckLock is public, every caller has to move at once or the build breaks. That means CameraItemHandle, PenguinDisplay (the sleep-emotion check), SettingsTests and ShopTests. I should also search the project for any other reference to CheckLock, such as UI event bindings or other scripts, before I call it done. Renaming the local in the load loop from color to type puts it next to the second loop, which already uses type. Each foreach scopes its own variable, so the two do not clash.

For tests, the goal is to show that nothing changed. SettingsTests should still assert that Tux is unlocked. ShopTests should still show a suit staying locked after a failed purchase and becoming unlocked after a successful one, with the stored pref at 0 and then 1. Beyond the updated calls, the tests need no new assertions. Passing unchanged in meaning is the proof that the rename kept behaviour the same.